On machines where WPF cannot be loaded, the continuous ride-quality analysis panel still tries to build and draw its route map whenever it is shown or its results update. It should show its results without a map in that case, instead of failing, so the analysis stays usable there.

Right now Show calls InitializeMap and then DrawMap with no conditions. The results-refresh path does the same whenever the control is Visible. InitializeMap checks only whether moAnalysis.SelectedProfiles.HasRoutes against the project files, and whether ucResults already has a map, before it attaches a map to ucResults. So on a machine without WPF, a project that has routes still leads the control into creating and drawing the WPF-backed map. That is probably where it breaks.

I'll check Wpf.WpfHost.IsAvailable ahead of the HasRoutes test in InitializeMap, and check it again in front of both DrawMap calls. That way a missing map is never drawn, and the no-routes branch covers the rest. The same check is going into the sibling panels (ucAnalysisRQFixed, the SAM controls, ucViewer) so they all behave alike. A test should cover a project with routes while WPF is unavailable: Show and the results update must run without error and with no map, and the chart-printing handler must still get attached.